The world-map menu sequences each use their own way of naming which menu entry to animate and which sequence to return to: nested enums on the top-menu class, on the scene behaviour, and elsewhere. The free-battle screen should return to the main menu the same way the other world-map screens do, using the shared world-map identifiers. That keeps it consistent and stops it depending on scattered nested enums.

Right now the free-battle sequence ends its main animation and later restarts it with WorldMap_Menu_Top.eCommand.FREE_BATTLE. When it leaves, it calls Scene_WorldMap_Behaviour.SEQ.ChangeSeq with Scene_WorldMap_Behaviour.Seq.MENU. The sibling sequences (manual, debug, key config, load, save, option, trophy) are moving to the shared eWorldMapMenu and eWorldMapSeq enums. For example, they return through (int)eWorldMapSeq.Menu. Free battle should use those too, so every screen goes back to the menu through one identifier. I'll swap in eWorldMapMenu.FREE_BATTLE for both animation calls and (int)eWorldMapSeq.Menu for the sequence change. The cast is needed because the shared enum is passed as an int, like in the other files.

I still need to check that eWorldMapMenu.FREE_BATTLE has the same integer value as the old eCommand.FREE_BATTLE. If it doesn't, the cursor lands on the wrong entry. I also need to check that eWorldMapSeq.Menu maps to the sequence the old Seq.MENU pointed at. A test should confirm that backing out of free battle restores the menu with the cursor on the free-battle entry and the main menu sequence active.